When a clip is moved off the main track onto an attached track with SliceRelational ripple on, it ends up somewhere other than where it was dropped. The ripple treats it like an existing attached clip and shifts it by the main track's length change. A clip just moved there should stay exactly where the user put it.

Ripple applies the change to the main track. Then, for each unlocked attached track, it walks the clips in BeginTime order. Any clip starting at or after `from` moves by `delta`, clamped to no earlier than `from`. Every clip is also pushed right past the running `end` of the previous clip. The clip that was just moved off the main track sits on the attached track by then, so it goes through the same rule. Moving it off shortens the main track, so `delta` drags it away from its drop point.

I will skip the reposition for any clip whose ID appears in `old`, which is probably the snapshot of the main track's clips taken before the change. I will still set `end` from that clip's EndTime. That way later clips on the attached track are pushed past it instead of overlapping it, and Layout still runs on the track. I am not excluding the whole attached track, because its other clips still need to ripple. One catch is that a skipped clip is not itself pushed past an earlier clip it overlaps. I need to check what Layout does with that case. A test should move a clip from main onto an attached track and assert that its BeginTime and EndTime are unchanged, while a later attached clip still shifts and does not overlap it.